When the AI's answer is longer than Telegram's 4096-character limit for a single message, the bot cannot deliver it and the user gets nothing. Long answers should reach the user in full, split across as many messages as needed, each still replying to the user's message. The bot's service setup should also pass the host's lifetime checks.

At present HandleUpdateAsync sends the whole response with a single SendMessage call. Telegram rejects text over 4096 characters, so a long Gemini answer is simply lost. I will send the response in consecutive chunks that fit the limit, each with the same ReplyParameters pointing at the user's message. While I'm in this code, AIBotService is a BackgroundService, which is effectively a singleton, yet it takes BotDbContext in its constructor. A scoped context captured for the lifetime of the process is wrong, and the host's scope validation would complain. Instead I'll inject IServiceScopeFactory, create a scope per update, and pass the context to GetOrCreateChatIdForUserAsync, GetAIResponseAsync and GetMappingAsync. A per-update scope fits better than a single long-lived scope because updates are separate units of work.

In the test I'll type 4096 'x' characters. With the "You said:" wrapper and the message count, the echo answer goes over the limit, so it should arrive as exactly two sendMessage calls. Joined together, their text must equal the full expected answer. That pins down both the splitting and that nothing is dropped at the boundary. I'll also start the bot with "--environment Development" so the host validates service lifetimes and catches any scoped service injected into a singleton.